The polling code in IntegrateDevice and its callers uses misspelled names such as _plcToo, queryIntrval and the public QueryIntrval setter. These typos make the code harder to read and search. Callers should be able to set the polling interval through a correctly spelled QueryInterval property.

IntegrateDevice holds its PLC tool in a field named _plcToo, which is assigned from ToolFactory.CreatePlcTool() in the constructor and exposed through PlcTool. The polling delay lives in queryIntrval, with a default of 250, and a write-only QueryIntrval setter. Sleep() waits on that field and then sets isQueryFinish. The service code that reloads devices sets the interval through QueryIntrval, using a local named queryInter with a value of 200. In the same service, the RFID reconnect code uses a local called _rfid, which looks like a field name. None of this is a bug. It is only spelling and naming.

I'm renaming everything consistently rather than adding a correctly spelled alias, because keeping the old names would preserve the typos. The public setter rename breaks any caller that still uses QueryIntrval, so I'll search the whole solution for it and for queryIntrval in subclasses, including the one with Sleep(). No values or behaviour change. A clean build is the real check here.